The month summary grid names its rows by their position, not by the month they hold. When some months have no invoices, the names and totals get out of step, and clicking a row opens the wrong month. Each row should show and open its own month.

When Grid2 is filled, the loop runs i from 1 to View.Count - 1 and labels each row with Dictionary.GetMonthName(i). The total comes from View[i][1]. grid2click then takes the month as CurrentRow.Index + 1. That only holds if the query returns one row per month, from January on. Only months with invoices come back, so a gap makes a later month's total sit under an earlier name, and the click sets Sdate to the wrong month.

The month number is probably in View[i][0], so I parse it once and keep it in the row's Tag. The name comes from that value, and grid2click reads the Tag instead of the row index. Keeping the row index and looking the month up in View again would mean relying on the grid rows and the query rows staying in step, which the Tag avoids. If View[i][0] is not a plain month number, int.Parse will throw, so the query's first column still needs a look. A test should use invoices in two months that are not next to each other. It should check the row names and that clicking the second row sets Sdate to the first of that month.